Sharing a news item to Twitter, Facebook or the other share target produces broken links when the article's URL or title contains characters such as ?, & or #. Twitter also gets the hashtags parameter twice, so probably only one hashtag survives. Shares should carry the full link and both hashtags.

Right now the share URLs are built by appending on.news.title and on.news.url straight into the query string. A news URL with its own query part or fragment gets split into our parameters, and an ampersand in a title cuts the text short. The hashtags are appended as two separate hashtags parameters, welvolia and WelvoLiaA, and Twitter probably keeps only one of them. I'll pass the title and URL through Uri.EscapeDataString wherever they go into a query value. That includes the second share branch in this file and the Facebook sharer in OneNews. For the hashtags I'll send a single comma-separated value, which is the form Twitter's share endpoint expects. I'm not going to escape the whole assembled string, because that would also encode the separators we rely on.

The null-news fallback branches keep working as they do now. The UI test has to change. The Facebook URL and the Twitter url parameter should now show http%3A%2F%2F… in encoded form, and the hashtags should show as welvolia,WelvoLiaA. In the test's expected string the title still appears with plain spaces and é. That is probably just how the opened Uri gets rendered, but it needs a look.